When the newest product is deleted, the next new product gets that same id again. Anything still keyed to the old id, such as its product item purchase lines, then seems to belong to the new product. New ids should work like an identity column. Each id is used once and never reused, even after deletes, so old records can't attach to new items.

Today Save gives a new item an id equal to the highest mId in the stored list plus one, or 1 if the list is empty. That id comes only from the live list, so deleting the item with the top id lowers the max. The next save then takes the deleted id back. Related data stored under that id, such as purchase lines, probably gets picked up by the new item. I don't want to scan other lists for leftovers or try to clean up every dependant on delete. Instead I'll keep the last id handed out in a small per-type file in the data folder, named after the type plus ".id", and take the larger of that value and the list's max before adding one. Taking the max also covers data that was saved before the file existed.

Save passes 0 as the max when the list is empty. NextId has to create the folder before writing the file. A test should save two products, give the second one purchase lines, and delete it. The next product should then get the deleted id plus one, and it should have no purchase lines.